Several UI test classes each carry their own private copy of the same helper. It waits until the top page's view model is of a given type and satisfies a readiness condition, then returns it. The copies can drift apart, and every new test class needs another one. Waiting for a bound screen should be a single shared capability that every test reaches through the app fixture.

Right now CourseTests, ReviewTests and probably MapTests and SummaryTests each define a private OnTop<T>. It calls AppFixture.Until with a check that app.TopPage.BindingContext is T and the ready predicate holds, then returns Assert.IsType<T> on that binding context. The only difference between the copies is the pattern variable name. The logic depends only on the fixture's TopPage and Until, so it belongs on AppFixture itself. I'll make it a public instance method there, keep the body the same and add a doc comment.

I prefer an instance method to a static extension or a shared base class. Tests already receive the fixture through their primary constructor, and the calls that follow Navigator read naturally as app.OnTop. Every call site changes to app.OnTop, and CourseTests' Open helper delegates to it. MapTests and SummaryTests probably lose their local copies too, which still needs a look. The behaviour must stay the same, including re-reading BindingContext for the final type assertion. The existing tests cover it, and they should pass unchanged.